The server page editor is out of step with the package installation and server state values the rest of the desktop app now uses. It still checks for an installation state of InProgress and a server state of Faulted, while the shared presentation rules use Installing and Error. As a result the page breaks the build, or treats an active install or a failed server wrongly. The install button label and tooltip, the status colour, and the Restart button should react to the active-install and error states exactly as they did before.

The editor keys several pieces of UI off two enums. When a package installation is under way, GamePackageInstallationState.InProgress switches InstallPackageButton to "Installing…" and gives it a longer tooltip about background installation. The same check sets installationActive in the button-enablement pass. ServerState.Faulted picks the red status colour and is one of the two states, with Stopped, from which Restart is enabled. None of the user-facing behaviour needs to change; only the values being compared do.

NativePresentationRules shows where things stand. CanCreateOrRestoreBackup now accepts Stopped or ServerState.Error. The firewall and Windows Access text, along with CanPauseInstallation, match on GamePackageInstallationState.Installing. That same file previously matched on Downloading, and this file on InProgress, so the two disagreed about what the active-install state was called. The Core enums probably now expose Installing and Error as the names, and I still need to confirm that against their definitions. Other callers follow the same kind of renaming: WebAccessPasswordState goes to Off/On, and FeedbackLinkState to Pairing/Unavailable/ProtectedUnavailable. This page is one more consumer that has to be brought in line.

I am renaming the comparisons in place and not adding a helper such as an "is installing" predicate in NativePresentationRules. The page already calls NativePresentationRules.CanStartInstalledPackage for the installed check, so a predicate would fit. But the label switch and the tooltip compare against the enum directly, and moving them is a larger edit than renaming five references. Restart keeps its own inline condition and does not reuse CanCreateOrRestoreBackup. The two states happen to match today, but backup and restart are separate decisions.

Some details need care. The Restart condition ends with `state is ServerState.Stopped or ServerState.Error`. That is one pattern, so the or-combinator applies only to the state test and not to the && chain before it, and swapping the member name keeps that. The comment above it still says "Faulted". I'll leave the wording alone unless I touch that block anyway, though it could confuse a reader. The status-colour switch groups Starting, Stopping and Degraded as amber. I need to check whether the renamed ServerState added or dropped any member, because a missing arm would silently fall to the grey default. For the install label, only Installing and Failed have their own text, and any other state, including an unknown one, falls through to "Install Package".

The other consumers of ServerState and GamePackageInstallationState in the desktop project also need to move to the new names. The compiler will flag them, but switch expressions with a default arm would not. Tests should pin the observable mapping. Installing should produce "Installing…", the background-install tooltip, and installationActive true. Failed should produce "Retry Install". Error should give the red colour with the indicator on. Restart should be enabled from Stopped and Error only, given the other flags are true, and disabled from Running.